Looking up the capture file for a requested timestamp picks the wrong file when the time falls between files: it returns the file one position later than intended. The lookup also overwrites the last-write time of one real capture file on disk. Both places that do this lookup should pick the right file and leave files untouched.

Right now the code sorts the file list by UTC last-write time. It then builds a search key by opening a new FileInfo on the first file's path and setting its LastWriteTimeUtc to the requested timestamp. That setter writes through to the file system, so every lookup changes the write time of a real capture file, and that file's place in later sorts. For a miss, BinarySearch returns the bitwise complement of the insertion point, but the code negates it. Since -n equals ~n + 1, the chosen index is one too high. A timestamp before every file yields -1, so it picks index 1 instead of 0.

I will search a list of the sorted write times with the default DateTime comparison. That matches the sort order, probably as long as CompareFileInfoTimestamps compares LastWriteTimeUtc ascending and the caller passes a UTC time. It also needs no FileInfo key, so nothing on disk is touched. Pointing the key at some other path would not help, because setting the time on a missing file throws. Misses are then decoded with ~. If the insertion point is countInfos - 1 or beyond, the code still falls back to countInfos - 2, and exact matches keep their current handling. The other file does the same lookup and needs the same fix. The local cmp here is no longer used. Tests should cover a timestamp between two files, a timestamp before all of them, one past the newest, and an exact match, and should check that no file's write time changes.